When the intro started by message 1300 reaches the point where it should take control of the pet, the pet may already be held at the intro's own priority. In that case the intro should still finish normally: send 1301 exactly once, leave cartoon mode, allow touch again, and show the main panel.

The intro flow for message 1300 probably depends on PlayerManager.SetState succeeding with link_up row 1's logical_relationship_id before its behaviours run. It then completes and sends 1301. If the state is already held at that same priority, SetState apparently does not hand the pet over. My guess is that the flow then drops out early. The client never gets 1301, CartoonManager.IsCartoon may stay set, and CharacterConfig.CanTouch may stay off. I want that failure path to run the same ending as the normal path: one 1301, cartoon cleared, touch restored. Retrying or forcing the state is the wrong approach, because it could fight whatever holds the pet. Whichever code path ends up finishing the intro must not send a second 1301.

A test should reproduce the conflict without depending on timing. I turn CanAI off and restore it afterwards, then reset the action state and stop scenePathAI so no AI chain frees the pet partway through. Next I send 1300, wait, and take the state at the intro's priority myself, asserting that the SetState call succeeds. After a further wait, the test pins down a single 1301, no cartoon, touch enabled, and the main panel shown.